Several gameplay files use local variable names that don't say what the value holds. In this enemy's Move state, the steering vector is called `next`, but it is the desired velocity that the actual velocity eases toward. That makes the steering code harder to read and review. Rename it for clarity. Behaviour must stay exactly the same.

In the Move case, a local called `next` starts at zero. When a target exists, it gets a push inward if the distance is above PreferredMax, a push outward if below PreferredMin, and otherwise a sideways strafe built from Vector3.Cross(Vector3.up, direction) scaled by _strafeSign and 0.4 of speed. Separation times 2 and Avoidance are then added. Finally velocity moves toward ClampMagnitude(next, speed) at 10 units per second per second. So `next` is never the next velocity or position. It is the steering goal that the velocity chases, and the name suggests otherwise. I'll call it `desired`, to match what I'm doing in the other enemy controllers so the same concept reads the same everywhere.

This is a pure rename inside one switch case, so I only need to check that no other local in the method is already called `desired`. I also need to catch every use, including the argument passed into Avoidance. The comparisons, constants, clamp and rate all stay as they are. There is no new logic to test. If there is a movement test for this state, it should still pass unchanged: the unit keeps its band, strafes inside it, and velocity is capped at speed.